The view-mode property filtering and the draw-call/texture size optimisation code carry leftovers: locals that only hold copies of other values, and a view-mode lookup that casts the toolstrip selection again instead of reusing what the method already has. Tidy these without changing behaviour.

In the property filtering loop, each property's SupportedViewMode attribute is checked against (MaterialViewMode)this.tlstiViewMode.SelectedItem, which re-casts the toolstrip selection once per property. A local named mode is already in scope there, probably holding that same selection. I will pass mode to Supports so the whole filter uses one value and cannot mix view modes if the selection changes mid-loop. I still need to confirm mode really comes from that selection, or switching could hide different properties.

In the size search, bestAfterDrawcalls, bestAfterTexture and bestAfterColor are set from drawCalls, textures and colors, and within the search setup they only seed the previousAfter* variables. I will seed those straight from the source counts and drop the bestAfter* locals, after checking that nothing later in the method reads them. A separate edit in the template editor removes a needless (object) cast for the same reason. A test should show that the visible properties for each view mode are unchanged and that the chosen optimal texture size is the same as before.